Saving nominee details for a batch that covers more than one client account goes wrong. Every nominee row is inserted under the first row's client code. The nominee serial is counted against the wrong client and outside the running transaction. The first-row/later-row action only works for the very first row of the whole batch. Each nominee should be stored under its own client account, with a serial that counts that client's existing and just-inserted nominees. The first nominee of each client should get the first-row action. Otherwise nominee records land on the wrong accounts.

The nominee loop in this method walks `tblNomineeDtls` and does several things for each row. It runs a count on `T3MCLIENTNOMINEE` to derive `lcNomineeSerial`. It picks an action value `i` from a check on `count`. It updates the existing nominee using the row's own `CLIENTACCNUMBER`, then inserts a new nominee. Several of these steps reach for the wrong client code. The condition compares `tblNomineeDtls.Rows[0]["CLIENTACCNUMBER"]` with `lcOldClientUniqueCode`, and at the end of every pass `lcOldClientUniqueCode` is reset from row 0. So that comparison never involves the current row, and only `count` decides. As the existing comment says, the first row gets action 1 and every later row gets action 2. The insert binds `p_clientcode` to `lcOldClientUniqueCode`, which is always row 0's code. For a single-client batch this is harmless. With several clients, every nominee is written under the first client.

The serial count has two problems of its own. It is bound to `lcOldClientUniqueCode`, the row 0 code, not the code of the row being processed. It also runs through `_driver`, the separate Enterprise Library database. That is a different connection from the one `objOracleCommand` uses inside the transaction. The comment above the query claims the count includes rows inserted earlier in this transaction. That can only hold if the count runs on the transaction's own connection, so the separate connection probably never sees the uncommitted inserts. Serials would then repeat within one save.

I will run the count through `objOracleCommand` itself. I clear its parameters, set the text, bind the current row's trimmed and padded client code, and fill a `DataSet` through an `OracleDataAdapter`. One option is to keep `_driver` and just fix the parameter. I reject it because that connection still would not see the pending inserts. I am not adding a second Oracle command either, since the existing command is already enlisted in the transaction. The `Parameters.Clear()` call matters because the same command carries the update and insert parameters from the previous pass.

For the action flag, I change the condition to "the current row's code differs from `lcOldClientUniqueCode`, or `count == 1`". That branch now resets `count` to 0 instead of incrementing it. The first row of each client then gets `i = 1` and that client's following rows get 2. I also update `lcOldClientUniqueCode` from the current row at the end of the pass, and bind the insert's `p_clientcode` to the current row's code with the same `Trim().PadRight(10, ' ')` normalisation. The constructor comment says the Enterprise Library database is used only by the nominee serial lookup. That is no longer true, so I will reword it. Whether `_driver` is still needed anywhere else in the class needs a look before anyone considers dropping it.

There are edge cases. "First row of a client" is detected by a change from the previous row's code. If the rows for one client are not contiguous, say A, B, A, the second run of A gets action 1 again. I should check where `tblNomineeDtls` is built and whether it is ordered by client. The comparison relies on consistent padding. Codes shorter than 10 characters and codes with stray spaces both have to normalise to the same string. The value of `lcOldClientUniqueCode` before the first pass matters less now, because the `count == 1` check still catches the first row, assuming `count` starts at 1.

A test should save a batch with two clients and two nominees each. It should check that every inserted row carries its own client code. It should check that serials run 1, 2 within each client, counting existing rows plus earlier inserts from the same save. It should check that the action sequence is 1, 2, 1, 2. A single-client batch should behave as it did before.